The six registrations for the Operniks and KasyBankowe joined columns in this column setup spell out their non-core status explicitly. No other registration here does that, so these calls read differently from the rest. I want them written in the same plain form as the other registrations. Behaviour must not change: the columns should still be read for display alongside the bill columns, as the comment above them says.

Right now the joined columns o.Nazwa, o.Operator, o.ID, kb.NazwaKasyBanku, kb.NrRachunku and kb.Waluta go through the table-qualified AddColumn overload with an explicit coreColumn: false. The comment just above says these columns are non-core so they are read for display. The other AddColumn calls nearby, such as RowVersion, Koszt and KosztRzeczywisty, use a different overload and pass no such named argument. If coreColumn already defaults to false on the overload these six calls use, the argument is redundant. It also makes these lines look special when they are not. So I drop it and keep the table name, column expression and SqlDbType exactly as they are.

This is only sound if the default really is non-core. I still need to check the signature of that AddColumn overload before relying on it. If the default turns out to be true, leaving the argument off would turn these six columns into core columns, and the comment would then be wrong. A test should build this column set and assert that each of the six joined columns is still flagged non-core and keeps its table and type. That pins down that the cleanup changes nothing the query builder sees.